The recent-files refresh reads poorly: its locals carry generic names like directoryInfo and orderedEnumerable that say nothing about their contents. Rename them so the code says it is walking the user's Recent folder and its entries by access time. Behaviour must not change.

Right now the refresh step clears Owner.RecentFiles. It builds a DirectoryInfo over the special Recent folder and takes every file from it, sorted by LastAccessTime with the newest first. It counts them into recentCount, caps maxFiles at 8, resets addedCount and reportText, and stores an enumerator in fileEnumerator for the later states. The logic is fine. The trouble is that directoryInfo and orderedEnumerable only restate their types. Whoever reads the state machine further down has to look back to learn what is being enumerated.

I'm renaming them to recentFolder and recentEntries. That matches the comments already there, which talk about "recent entries", and the cleanup of similar generic locals in the search and export code. I'm not switching to var and not restructuring the query, so the change stays a pure rename. The enumerator, the Min(recentCount, 8) cap and the ordering all stay as they are. There is nothing new to test. The existing behaviour still matters: at most 8 files, sorted by LastAccessTime with the newest first, and skipped entries still count toward the cap. Those are the things to check after the rename, and a compile proves I caught every reference to the old names.